The quotation form's code still refers to the old grid view, the old edit and delete menu items, and an old database counting helper. Those members have been renamed elsewhere, so the form no longer builds. It needs to use the current names with its behaviour unchanged.

After a reload, this function makes QuotationGridView read-only and disables itemEdit (the line appears twice) and itemDelete, so nothing can be edited before a row is picked. When a new quotation is started, it counts rows in QOTHD through _database.CheckDuplicateID. The controls now carry button-style and gv-prefixed names, and the helper that returns a count has a name that fits what it does. The old identifiers no longer resolve. I am only renaming references here and leaving the logic alone: the comparison, its threshold and the message text stay exactly as they are.

frmQuotationMain is a partial class, so every part has to agree on one name per member. The sibling parts use gridViewQuotations, gvOrderView, gcOrder, GetRecordCount and ExecuteQuery, and some lines there still say QuotationGridView and lblRecordCount. Those need a look, because they probably do not all point at real members. A test should check that after a reload the grid is not editable and both buttons are disabled, and that the count check behaves exactly as before.